When an inbound fax is updated and saved, its processed time is lost and replaced with its received time. Updating a fax from a row that belongs to another table also fails to replace the held row. An update should keep the fax's own processed time and properly replace the stored row, so the inbound fax record stays accurate.

The inbound fax store has two update problems. In UpdateAndSave, ProcessedDateTime is filled from inboundFax.ReceivedDateTime, and a comment claims the field is not available. InboundFax does carry a ProcessedDateTime, so I will copy that value instead. UpdateRow looks up the existing row with GetRow(newRow["FaxId"].ToString()), which passes a string. The test elsewhere calls GetRow with the Guid key, so the string lookup probably goes to a different overload, or its match fails. The held row is then never found, and a row from another table does not replace it. I will turn the FaxId into a Guid before the lookup rather than change GetRow, so other callers of GetRow stay as they are.

The test should cover both fixes. First, update an existing fax with a ProcessedDateTime an hour ahead and check that the stored value equals it exactly, not the received time. Second, copy the InboundFax table, change FileName on the copied row, pass that row to UpdateRow, and check that the held row now shows "copy.tif".